Two fields in the plot control have names that hide what they hold. `legend2` holds the hit-testable legend entries, and `AxisSeries` holds the per-axis zoom/scale history stacks. Rename them for clarity so the legend and undo-zoom code is easier to follow and maintain. Behaviour must not change.

`legend2` is a `HitTestCollection`. The legend layout code clears it and refills it with `LegendEntry` items from curves, tolerance curves and bitmaps. Drawing uses it to set bounds and render samples, and selection uses it through `LastHitIndex`. `AxisSeries` is an array of two `ArrayList`s, one stack per axis with the newest entry at index 0. Zooming pushes `ItemState` entries onto it, and the restore path pops them, also popping the other axis when the entry's `IsActive` is set. Neither name says any of this, so I'll rename them to `legendEntries` and `scaleHistory`. I'll also give the restore method's locals `al`, `ia` and `tmp` descriptive names while I'm there.

This is a pure rename, so every reference has to change together: the field declarations, the constructor, `HasScaleHistory`, the push and pop paths, legend layout, drawing, selection and invalidation. Any other files that touch these private fields still need a look. The compiler will catch any reference I miss. No new test is needed. Existing zoom-undo and legend hit-testing behaviour should stay identical.